When a curve's data is split into several line segments, the chart keeps the point mapping only for the last segment it converted. Later lookups for points in earlier segments, such as finding the rectangle for a point or building the curve visuals, fail with a KeyNotFoundException. Redrawing a bar chart also attaches its status-changed handler again on each pass, so one status change fires the handler several times. Repeated visual updates can also try to add curve elements that are already children. Multi-segment curves should draw and respond correctly, and repeated redraws should not pile up handlers or children.

Right now ConvertToReduceDpiPoints gets a dictionary from DrawingHandler.ChartAxesController.ConvertToReducedDPIPointsDict and assigns it straight to pointsLibrary, replacing whatever was there. The loop over lstSegmentsWithinDesc calls it once per segment. After the loop, only the final segment's converted points can be found as keys. GetRectFromPoint indexes pointsLibrary[targetPoint] directly, so a point from any earlier segment throws. Its own comment already says the key must come from the last call, which is the failure. The bar arrangement loop has a related problem: it adds OnBarStatusChanged to element.BarStatusChanged on every pass without ever removing it, so handlers pile up.

To fix the mapping, I make ConvertToReduceDpiPoints merge each segment's entries into pointsLibrary and create the dictionary if it is null. The method returns the per-call temp dictionary, not the shared one. That matters because the caller takes .Keys.ToList() to build DpiConvertedSegments, and that list must hold only this segment's points. Returning the accumulated library would leak earlier segments into every later entry. Because the library now accumulates, I reset it to a fresh dictionary before the segment loop. Otherwise stale mappings from an earlier layout, when axes or scaling have changed, would remain and could map a point to the wrong data point. When two segments produce the same converted key, the later one's value wins. That matches the previous "last wins" behaviour per key. It is probably harmless, because a shared boundary point should map to the same data point. Other callers of ConvertToReduceDpiPoints, if there are any, also still need a look, since they will now add to the library without resetting it.

For the event, I unsubscribe before subscribing. This is a no-op when nothing was attached and leaves exactly one handler. For the visuals, I filter the elements from UpdateCurveVisualCollection against Children.Contains before adding, so a returned element that is already present is not added twice. I prefer this to clearing Children, which might remove other visuals. The comment at the lookup in GetRectFromPoint needs updating to say the table is filled by all the calls, not only the last.

Tests should draw a curve that splits into at least two segments and call GetRectFromPoint for a point in the first segment, expecting no exception and the correct source data point. They should also check that each DpiConvertedSegments entry contains only its own segment's points. Arranging the same bar several times and then raising BarStatusChanged once should run OnBarStatusChanged exactly once. Repeated visual updates should not add an element to Children twice.